Access-level checks across the forms compare against many different enum names: JalreRo.ACCESS, ACCESS_LEVEL, ACCESS_LEVELS, UserAccess, UserLevel, DbAccess.AccessLevel and others. The rule for who sees or edits what is hard to follow and easy to get wrong. Every gate should compare against one consistent set of access levels.

In this form's load handler, the DRC tab shows only when jalreRo.m_DRC.drcEnabled is set and m_AccessLevel is at least JalreRo.ACCESS.ACS_TECH. The bus diagnostics tab shows when pTBusDiag.nAvgFailPerHour is above 100 or the user has that same technician level. Other forms compare m_AccessLevel against several unrelated enums with differing member names. I am moving every check onto a single JalreRo.ACCESSLEVEL enum, so here ACS_TECH becomes ACCESSLEVEL.TECH. The conditions keep their shape: the >= comparisons, the logical AND for DRC and the OR with the failure-rate threshold.

Some old names need a judgement call instead of a direct rename. MANUFACTURER, MANUFACTURING and integrator map to FACTORY, and OPERATOR maps to LOCKED. Whether TECH keeps its old ordinal needs a look. A test should confirm that a TECH user sees both tabs, that a lower level sees diagnostics only when the rate is above 100, and that DRC stays hidden while drcEnabled is false.